The equipment reinforce/evolve top screen still refers to sub-tutorial and menu identifiers that the rest of the project is moving away from. Other controllers now use one shared sub-tutorial type and each scene's own menu-type enum. This screen needs to match, so its level-up tutorial dialog and its reinforce and evolve buttons keep working and stay consistent with the rest of the project.

Today, after TutorialManager.Initialize, this controller checks TutorialManager.IsFinished() and whether the sub-tutorial TutorialSubId.EQUIP_LEVELUP is uncleared, and if so opens that dialog. The two button callbacks open PartyScene.MenuType.EquipReinforceTarget and EquipEvolveTarget. Other controllers are switching from their own ad hoc sources (SubTutorialIDList, SubTutorialKind, ProjectTutorialDefine.SubTutorialFlag) to a single SubTutorialType. Menu and dialog calls are moving to scene enums cast to int. The old names here probably no longer line up with that set. I'll use SubTutorialType.EQUIP_POWER_UP_TOP for both the clear check and the dialog. The buttons will open PartyScene.MenuType.EquipReinforce and EquipEvolve, matching the material-select controller, which now returns to EquipReinforce.

The gating condition stays as it is: main tutorial finished and sub-tutorial not cleared. Only the identifier changes, and the check and the dialog must use the same value or the flag never clears. It still needs a look whether EquipReinforce and EquipEvolve are really the target-selection screens the old names implied, and whether stored clear flags keep the same underlying value. A test should pin down three things: the dialog opens while it is uncleared, not after it is cleared, and the two buttons land on the reinforce and evolve screens.